Gathering metadata for every page of a multi-page TIFF is slow and fragile today, because each page is fully loaded through the filter only to pull out its tag directory. A page that the loader cannot handle can stop the metadata collection. Metadata should be read straight from the file's chain of tag directories, without decoding any page, so multi-page files give complete results quickly.

Right now `EZ` rewinds the stream, asks the TIFF filter for a page count through `TN`, and then, for each page index from 1 up to one less than the count, rewinds to offset 0 again and calls `OO` with fresh `DY` and `ImGearLoadOptions`. It only wants the `WL` tree from the resulting `GTB.WSB`. Every page goes through the full page-load path, re-parsing from the start of the file each time. So the cost grows with page count, and anything that makes `OO` throw for one page ends the whole metadata walk. The filter lookup also uses a bare `(ImGearFormats)2` cast where `ImGearFormats.TIFF` reads better.

I'll walk the IFD chain myself. I read the byte-order mark, setting `A.FC` to `XY.A` for 0x4949 and to `XY.B` otherwise, then skip the version and seek to the first directory offset. A `GTB.YSB` reads each directory with `M`, and I follow its next-offset `I` while it is greater than zero, turning each directory into a tree with `S` and adding a clone to `B.Children`. Like the old loop, this starts collecting from the second directory. Whether the first page's metadata is attached elsewhere still needs a look. `tiffFilter` is no longer used by the walk. Tests should cover big- and little-endian multi-page files and check that there is one child per directory after the first. They should also check that a single-page file adds no children.